The invoice screen has three problems. If the invoice date text is not in the "yyyy/MM/dd" layout, pressing the get-tax-ID button throws an unhandled exception instead of telling the user what went wrong. A data reader opened while loading the form is left open. The report object used for printing or previewing is never released, even when the report file cannot be loaded. I want a readable error message for a bad date, and these resources released when they are no longer needed.

In btnGetTaxId_Click the Persian date is parsed by taking Substring at offsets 0, 5 and 8 of txtindatim.Text and passing each piece to Convert.ToInt32 and pc.ToDateTime. The comment already admits that other layouts throw, and nothing catches it. I'll wrap the first parse in a try/catch that shows ex.Message with the caption "خطای 2001" and returns before TaxApiService_Instance_Init runs. The send routine in the sibling control uses the same caption, so the messages stay consistent. A second, identical parse comes later in this method. Once the first one has succeeded on the same text, it should not fail, so I leave it outside the try. The comment gets updated to say bad layouts now show an error. A test should enter "1402/5/17" or an empty-ish short string, check that a message appears, and check that no API initialisation happens.

For the reader: after the loop that sets btnSave.Enabled, dr is never closed. On a shared connection this probably blocks later commands, so I close it right after the loop. It might be neater to wrap it in using, but the reader is declared earlier in the method and closing it in place keeps the change small.

report1 is created for printing and previewing. The catch branch for a broken report file returns without releasing it, and the normal path also leaves it alive after Show. I'll dispose it on both exits. Show(true) is modal, so disposing right after it is fine.